The test screen's data table has only one row, holding the item-name label and text box. That is not enough to check two things: that registering a table numbers its cells row by row across more than one row, and that a masked date field inside the data tab counts as a data input. I want the screen to have a second row in that table, with a "등록일" label and a date field. The date field should be initialised with the other controls. The layout and input-classification tests can then cover a real multi-row table.

Today `tblData` is built with the TD5656 preset and holds only two cells. The `lblItemNm` label sits at (0,0) and is added first, and `txtItemNm` sits at (1,0) and is added second. Because the controls go in in the same order as their cells, a registration routine that simply followed insertion order would pass any tab-order check. A single row also cannot show whether numbering moves on to the next row correctly. The data-input list holds only `txtItemNm`, `rtfRemark`, `picItem` and `webEditor`, so no masked edit is ever classified as data.

I will declare a second masked edit, `mskDate2`, next to `mskDate`. I will set `RowCount = 2` on `tblData`, because the TD5656 preset probably sizes the table from its row count. I will then add cells deliberately out of order: the text box before its label in row 0, and the date field at (1,1) before `lblDate2` at (0,1). This way, tab indices of 0, 1, 2, 3 by position can only come from cell order, not from the order controls are added. I considered just adding the new row in label-then-field order. That would leave the row-by-row behaviour untested, so I prefer the reordering. `mskDate2` also has to go into the `InitControls` array right after `txtItemNm`, or `uni_Init` never runs on it and it never appears among the data inputs.

The tests should pin down three things. The tab indices of the four cells, read by position, are 0 to 3. The text box keeps its right margin of 3, and the table is listed in `AllControls`. The expected `AllDataInputControls` becomes `txtItemNm`, `mskDate2`, `rtfRemark`, `picItem`, `webEditor`, so the existing input-control test needs that list updated. The condition-side list should stay unchanged.